The tree-merge code in MergePDFApp names things misleadingly. The array that holds subdirectories is called fileNames and the loop variable is filepath, even though both are folders. The PDFMerger instance is called PDF. These names make the recursion and merge logic harder to read. Clearer names are wanted, with no change in behaviour.

In tree mode the code calls Directory.GetDirectories(Source, "*.*", SearchOption.AllDirectories) once, before any merge runs. It merges Source itself first, then loops over the result and calls RunCommand on each entry. The array is named fileNames and each element is named filepath, but every value is a directory path. A reader could take this for a list of PDFs. In RunCommand, the PDFMerger local is named PDF, which looks like a type or a document rather than the object doing the merging. I'll rename these to folderNames, folderPath and merger.

This is purely a rename, scoped to locals inside the methods. Nothing outside refers to them, and the call order, arguments and the false flag passed to MergeFolderOfPDFs all stay the same. The ImageToPdf tool is getting the same kind of cleanup: its static field image becomes Converter. No test needs to change. The existing behaviour is that the source folder merges first and each subfolder then goes to its own target from GetTargetFileName. A build plus a tree-mode run should show that this behaviour holds.